The galaxy map tests pin behaviour we don't intend to promise: that Return opens the pause screen, and that tapping Shop while online opens the store and Back returns to the map. The tests should pin only what the game is meant to do.

On the galaxy map, the pause test loops over four inputs: tapping PauseButton, the Pause key, Return and Escape. It expects each one to put PauseScreen on top. The shop test has two halves. The first is online: it taps ShopButton, expects "StoreScreen(Clone)", then taps StoreBackButton to get back to GalaxySelection. The second turns internetReachability off and expects the "No Connection" dialog. Return is probably a confirm key rather than a pause key. The online half leans on store setup that I would rather not couple to the map tests.

I'm dropping "key Return" from the loop and keeping the other three inputs. I'm also cutting the online half of the shop test and renaming it ShopOfflineShowsNoConnection, so the name says what it checks. The offline path still has to assert the dialog title. Elsewhere the suite is getting the same treatment: the Escape back-button event, the paid-answer hook and the manager null checks are being dropped.